Each level scene builds its own level clock and difficulty manager, even though in the game these live on the launch scene's persistent object. Their values also differ from the ones the rest of the test setup uses. A level should hold only what it really holds: floor, player, camera rig, weapons and enemy parent. The clock and difficulty should come from the launch scene, configured once, so that every scene sees the same managers and values.

Today LevelScene creates a "TimeManager" object carrying both a TimeManager (minutes { 2, 3, 3, 4, 4, 5 }, seconds { 30, 0, 30, 0, 30, 0 }, enemies { 10, 12, 14, 16, 18, 20 }) and a DynamicDifficultyManager (increment 0.1, lowered after 3 deaths). That duplicates managers the launch object is meant to own, and its numbers disagree with those the other setup helpers pad in afterwards (seconds { 30, 0, 45, 5, 30, 0 }, enemies { 8, 10, 12, 14, 16, 20 }, bands 0.25 apart). After the launch scene is built, a level therefore probably ends up with two of each manager, and which one Locator finds is unclear.

I'm moving both components into Scenes.BuildLaunch with the launch-side values: increment 0.25, lowered after 2 deaths, plus the clock arrays above. Then I'm deleting the level's "TimeManager" object and moving the header's mention of the clock and difficulty to the launch scene's. Patching level values to match would still leave duplicates, so I'm not doing that. The helpers that added these managers (LevelsScene.Start, EnemyScene.Difficulty and LevelEnd, AdsScene) have to rely on the start instead. A test should load a level after launch and check that exactly one DynamicDifficultyManager and one TimeManager exist, both on the launch object, with the launch values.